The test that closing the program ends it can hang or fail. It waits for a window titled "MIRAI Voice Control Engine", takes one id, and keeps closing only that one. If the window that turns up is not the right one, the test never ends the program. It should close whatever matching window the program has once that window exists.

Today ClosingTheProgramEndsIt starts mono on Project1.exe and runs xdotool search once with --sync, so it blocks until some window with that name appears. It reads a single line into a Long and then, up to 30 times, closes that same window id and waits a second for the program to exit. This has two weak spots. The --sync call blocks without any bound of its own. The id is fixed at the first match, so if the program shows more than one matching window, or the first one found is not the window that ends the program, every try goes to that same id.

So I drop --sync and move the search inside the loop. Each try reads all of xdotool's output, splits it on line feeds with empty entries removed, and closes every id. When nothing matches yet, that try just waits and retries. The limit of 30 tries and the HasExited assertion stay. A test should still show the program exiting after its window is closed.